The event sink helper's handlers for OnClose, OnPreviewReady, OnError, OnBestFitPress and OnActualSizePress end with redundant return statements, both inside the null-check branch and at the end of each void method. This clutters the code and hides its simple intent. Please tidy it with no change in behavior.

Each handler in DPreviewEvents_SinkHelper checks whether its delegate, such as onCloseDelegate or onErrorDelegate, is non-null, and if so calls it. It then returns from inside the if-block and again after it. Because the methods are void and nothing follows the if-block, both returns do nothing. Control reaches the end of the method in either case. I am dropping them so each method reads as check-and-invoke. It is a cleanup, not a fix.

I considered replacing each null check with the null-conditional invoke form. I am keeping the explicit if-blocks because they already read clearly. They also change nothing about how the delegate field is read, and the unseen lines above each check may depend on that. Nothing else needs changing: the signatures stay the same, and the internal constructor is untouched. A test should pin down that each handler still calls its delegate when one is assigned and does nothing when the delegate is null.